This file holds the model editor, but it also carries the thumbnail display and load-failure logic and the six-view "use as identity" checkbox handling for the model library. That mix makes the file harder to read and change. I want the thumbnail and six-view handling to live with the rest of their own code, so that this file keeps only the editor. Nothing a user sees should change: the loading and failure texts, the bitmap cleanup, and the rule that only one model's six-view box can be ticked at a time must all work exactly as they do now.

Right now `ThumbnailLoad.ShowBitmap` clears the old `Image.Source` and removes the previously displayed bitmap from the view's `bitmaps` set. It then tracks the new one and shows it with `Stretch.Uniform`. For a null bitmap it shows "正在载入照片…" instead. `ShowFailure` writes "照片未载入 · 点击重试" and a status message only when `OwnsThumbnail(loadVersion, filterVersion, photo, ct)` still holds, so a stale load can't overwrite a newer photo. `SixViewToggle.OnClick` handles the checkbox. When it is checked, it sets `sixViewModelId`, unticks every other entry in `sixViewBoxes` and sets the status text. When it is unchecked, it clears `sixViewModelId` only if this model was the one selected. None of this belongs to `ModelEditor`, which is the only class that should stay here.

I'm relocating this code, not rewriting it, because the ordering in it is deliberate. Detaching and removing the old bitmap before tracking the new one keeps the set limited to what is on screen, and the ownership check guards against races. Reshaping either risks subtle regressions. `ThumbnailLoad` is `partial`, so removing this part is fine as long as another part still declares these two methods. `SixViewToggle` is not partial, so its full definition has to exist exactly once elsewhere, or the build breaks wherever it is constructed. After the move I need to check whether this file's usings for `Bitmap`, `Image` and `Stretch` are still needed by `ModelEditor`. The members these methods reach (`kvc.kuk.kug.bitmaps`, `status`, `sixViewBoxes`, `OwnsThumbnail`) must stay accessible from the new location.

Tests should pin down three behaviours. After a sequence of loads, the bitmap set holds only the currently displayed bitmap. A failure from a load that no longer owns the thumbnail leaves the photo and status untouched. Ticking one six-view box unticks the others, while unticking a box whose model isn't the selected one leaves `sixViewModelId` unchanged.